The guild join-type enum's "Request" member is being renamed to "ApprovalJoin". The guild lobby and the guild list slot still compare against the old name, so they break once the rename lands. These comparisons must keep working so that approval-required guilds still show the "join request" button label.

In GuildLobby, the join button label comes from data._JoinType. FreeJoin maps to "Guild_Slot_freeJoin", Request maps to "label_Guild_Join_Request", and Restriction maps to "label_Guild_Restriction". GuildListSlot has the same kind of branch for _Txt_JoinButton. With the enum member now called ApprovalJoin, both comparisons have to point at the new name. The cleaner way is to update these call sites instead of keeping an alias member. An alias would leave two names for one value and hide which meaning the server uses. The label keys stay the same. The text shown for approval guilds does not change, only the enum reference does.

Other places that switch or compare on JoinType.Request probably need the same update, so I should search the project for any remaining uses. I should also check whether the numeric value of ApprovalJoin still matches what the server sends, because a reordered enum would mislabel guilds. A test should check that each join type shows its expected label in both the lobby and the list slot.